The hero's equipment and supplies can't be reached through the UI in the test host. Tests for equipping, removing and upgrading pieces or supplies have to call window methods directly. They can't tap the profile's equipment or supply slot, pick a row and press its buttons the way a player does. Those screens should be fully tappable in the host: the profile slots, each listing row's equip, remove, upgrade and details buttons, the back buttons that commit changes, the supplies confirmation and both upgrade overlays. Tests can then check the real flow end to end rather than the handlers in isolation.

Right now this setup wires the skill tree: its back button, the skill detail view and that view's spend-point button. It also gives the detail rows of the equipment and supplies overlays and listings their value label. Nothing hangs under the profile for hero items or hero supplies. The equipment window, the two supplies windows, the confirmation window and the two upgrade overlays get no button wiring. Their item grids are never switched on. So a test that taps from the avatar into a helmet slot has nothing to land on. That is why the existing tests reach into `ShowAvailableEquipment` and `OnEquipClick` by hand.

I want to build the profile side the way the prefab would. I'll add `UIHeroItems` under a "Hero Items" child and put one icon per entry in `HeroEquipmentState.EquipmentConfigurationSettings`. Each icon is named through `UIHeroItems.GetIconGameObjectName`, so its path (`iconsVisualParent/hi_helmet`) matches what the game itself looks up. Each icon gets a `UIHeroItem`, a `UIButton` and a `BoxCollider`, the collider probably being needed for a tap to hit it. The icon's click goes to `OnOpenEquipClick`. I also assign it to `gm.uiScripts.uiHeroItems` so the game can find it. Supplies work the same way under "Hero Supplies", with slots 1 and 2 setting `slotIndex`. Both visual parents need to be active, or the icons would be hidden.

`Wire` takes a `UIButton` today. Several of the targets are bare game objects: the listing's equip and remove buttons, the supplies listing's other buttons, the confirmation's "Continue Button" child and the new icons. Some of those likely carry no `UIButton` at all. I'll change `Wire` to take a `GameObject`, activate it, and reuse its `UIButton` or add one before attaching the delegate. Places that already hold a `UIButton`, such as `spendPointsButton` and the various `upgradeButton`s, pass `.gameObject`. I prefer this to keeping two overloads, because every call ends in the same place. One subtlety is that the `??` on `GetComponent` relies on the component returning a real null when it is absent. That is worth a check in this host.

On the window side, the equipment window's back button uses `UIWindowButton.Action.GoBack`. The test expects a remove to reach the server only after going back, so going back is where the change is committed. All five item grids are activated so cloned listing rows appear under them. The listing prefab's equip, remove and upgrade buttons go to their handlers. Wiring the prefab means every clone inherits the wiring. The supplies listing prefab exists in both supplies windows, so I loop over both. For each I wire equip, quick-equip, remove, the category remove (to the same `OnRemoveClick`), details and upgrade. Both supplies windows and the upgrade-equipment overlay also get back buttons. The confirmation's continue button and both overlays' upgrade buttons get wired too.

The category supplies window's listing also needs its detail row's value label. Otherwise that window would render rows with no label where the other listings have one, so I add it to the existing loop.

The tests should drive the whole flow by tapping. Start at `userAvatar`, then `hi_helmet`, and check that the grid shows the helmet piece's title. Tap the first clone's equip button, then do the same through the weapon slot and wait for the server to mark both pieces equipped. Remove the helmet, tap back and wait for it to be unequipped. Open the upgrade from a row, check the overlay's owned label, tap upgrade and confirm that the level reaches 2 on both client and server. A matching supplies test should go through a supply slot, the category window, the confirmation and the upgrade overlay.